The theme selector's update loop keeps the player input in a local called `directionSum`. The name is misleading because nothing is ever summed: each player with a non-zero direction simply replaces the value, so the last such player wins. Anyone reading the left/right theme switching or the up/down layout switching could expect accumulation and misjudge the behaviour. The name should say what the value is. Behaviour must stay exactly the same. This fits a wider tidy-up of unclear local names across the menu scripts.

In the update loop, the selector goes through `players` and, whenever `getDirection()` is non-zero, assigns that vector to `directionSum`. It is plain assignment, not addition. The variable therefore holds one player's direction, the last non-zero one in array order. After that, its `x` sign picks the next or previous theme and which arrow tweens, and its `z` sign moves `selectedLayoutIndex` when the game is not single-player. The name "sum" suggests inputs get combined, and they don't.

I'll rename it to `direction`. That describes what the value is and matches the getter it comes from. I could instead change the code to really sum the inputs. That would change behaviour, though: two players pushing opposite ways would cancel out, and the magnitude would grow past one. That belongs in a separate decision, not a naming cleanup. So this stays a rename and nothing else: every read of `.x` and `.z`, in the theme branch, the arrow tween branch and the layout branch, switches to the new name, and the comparisons stay as they are.

There is no new edge case, since no logic changes. The last-writer-wins rule between players stays. The same cleanup goes on in other menu scripts, with similar local renames like `allReady` and `isKeyboardFree`, so this fits in with them. No new test is needed. A build check will confirm no stale references remain, and a quick menu check will confirm theme and layout navigation still respond to left/right and up/down as before.